When more than one reader (source store) is loaded at once, the item count the component reports for a folder and item type (Mail, Calendar, Contact, Journal, Note, Task) can come from the wrong source. All readers' folder tables sit in one shared lookup keyed only by folder id, so equal ids in different readers collide, and one reader's data can mask another's. Counts should come only from the reader that the folder belongs to, so that several sources open side by side each show accurate numbers.

The counting method takes the folder's unique id, strips everything from the last underscore onward, and appends the requested item type, such as "_Mail" or "_Contact". It then looks that key up in m_FoldId_Dt_Dict and, if it finds it, counts the DataTable rows whose Type column matches. Contact is the one case that also counts DistList rows. If the key is missing, f_ItemCnt keeps whatever value it had before the switch. The lookup table is a single member dictionary keyed only by the composed folder id.

That single dictionary is the cause. f_ReaderID is already in scope here, so the method knows which reader the folder belongs to, yet the lookup ignores it. If two readers produce the same composed folder id, for example the same folder path in two stores, their tables compete for one key, and whichever was stored last answers for both. Even without a collision, nothing stops a count for one reader from being served by a table that another reader built.

I want a dictionary of dictionaries, m_ReaderId_Dict, keyed by reader id, each value being that reader's folder-id-to-DataTable map. At the top of the method I take the inner map for f_ReaderID once into a local, then use it in all six branches in place of m_FoldId_Dt_Dict. The alternative the current code suggests is to fold the reader id into the folder key string, since the key is already built by string concatenation. I'd rather not. The key format is already parsed with LastIndexOf('_'), and adding another segment makes that parsing fragile and spreads the key format across every place that builds it. A nested map keeps the key format unchanged and makes per-reader cleanup easy: dropping a reader becomes one removal instead of a scan over prefixed keys.

The edge case to watch is the indexer on m_ReaderId_Dict. It throws if f_ReaderID has no entry, whereas the old code only tested ContainsKey on the folder key and quietly left the count unchanged. If a reader can be asked for counts before any of its folders are loaded, this becomes an exception. I need to check that every reader gets an entry (possibly empty) when it registers. If that can't be guaranteed, I should use TryGetValue and fall back to the same "no count" behaviour. The per-type filters and the DistList handling do not change.

Everything else that touches m_FoldId_Dt_Dict has to move as well. That means declaring and initialising m_ReaderId_Dict, filling the right inner dictionary wherever folder tables are created, and removing from it wherever tables or readers are released. Those places are probably elsewhere in this class or in related files, and each needs a look so that no code still writes to the old flat dictionary. Otherwise the counts here would silently drop to nothing.

A test should load two readers that have a folder with the same unique id but different contents, for instance three mails in one and five in the other. It should then check that asking each reader for the Mail count returns its own number. It should also cover Contact counting together with DistList, a type whose table is missing (the count stays unchanged), and a reader with no folders loaded, to fix the intended behaviour there.